FncGET_MSG, and similar one-value lookups elsewhere, each build their own Oracle command and read the value directly, instead of going through the common select routine the shared class provides. Data access should be consistent, so these lookups should use that shared path and keep their current results.

Right now FncGET_MSG opens an OracleCommand on mcnnMate with MSGFROM and MSGTO bound. It calls ExecuteScalar, which yields the MSG of the first row by MSGNO. It returns false when that is null or DBNull; otherwise it stores the text in mstrMsg_1. The tax-rate lookup in clsTAXMF and the VALUE1 lookup in clsSNAME repeat the same pattern. I want all three to go through FncSelect with OracleParameter arguments and to read Rows[0] from the returned DataTable, so parameter handling and command lifetime live in one place.

Counting rows replaces the null check. One edge case differs: if a row exists but MSG is DBNull, the new code returns true and sets mstrMsg_1 to an empty string, where the old code returned false. I should check whether MSG can be null in MSGMF. This file needs DataTable in scope, so its usings need a look. Tests should check that the lowest MSGNO in range wins, and that an empty range returns false and leaves mstrMsg_1 untouched.